The IC40 device window has no way to clear an active fault from the device, so the Reset button does nothing useful. A fault reset is wanted, along with calibration commands, and the Reset button should lock while such a command is in flight. Operators otherwise have to clear faults by other means.

The form tracks each kind of transfer with an integer constant, from RWParas through BlockArrangeEdit at 13. The doc comment says these run 0 to 13 without gaps, so anything indexed by them, such as DataRW, needs 14 slots. Service commands like fault reset, calibration steps and setting the null position need their own in-flight flag. Otherwise btnReset cannot be disabled while one is pending, and the poll loop cannot clear the flag once the device's StateServiceRW leaves Writing. I am adding RWService at 14 rather than reusing RWWarnReset or RWStat. Reusing either would tie unrelated buttons together and break the rule that each value is unique.

The comment has to change to say 0 to 14 and 15 slots. Any array sized from these constants probably needs checking so that index 14 fits. A test should press btnReset, see the fault code go to 0, and find StateServiceRW back at None once idle.